The vanilla ability count (three) and binding count (eight) are written as bare numbers throughout the mod: in UI messages, input patches, cloning and slot layout. The mod should use one shared definition for these counts, so that the totals shown to the player and the internal logic cannot drift apart.

In this file, the toast that `Change` shows and the on-screen label both compute the total as `3 + next` or `3 + n`. Elsewhere the same three shows up in the `index012 < 3` input prefix, the cooldown-array check and the clone trimming. It also sizes `VanillaScales` and `Targets`, and drives the slot layout loops and `totalSlots`. The binding logic hardcodes 8 for the vanilla binding length. If any of these disagree, the UI total stops matching what the layout actually builds.

I'll use `Rt.VanillaAbilities` for the three and `Rt.VanillaBindings` for the eight. They live on `Rt` because that class already holds the shared runtime state the other patches call into. `BoxState` uses `Rt.VanillaAbilities` to size its arrays. This file only needs its two display totals switched. The comments that say "three" or "8 entries" still describe the current values, so I'll leave them. A test should check that the toast and the label report the vanilla count plus the extra count, and that the slot layout's total matches that same number.